Fetching a process summary by an id that matches no process row quietly returns null instead of failing. Callers then get a null summary and have to guess what went wrong. Looking up a missing process should raise the "process does not exist with the given id" user error.

In the method that builds a ProcessSummary from a processIdentity, the branch for "no process row" calls ExceptionHandler.CreateUserException with ErrorCode.ProcessNotExistWithGivenProcessId, but it discards the result. It never throws. So execution falls through, GetSkinPropertyData(skinId) runs anyway, and the method returns a null processSummary. The comments even describe that null return as intended, yet the branch clearly meant to report a missing process. I think the simplest fix is to throw the exception the helper already creates. Adding a null check somewhere after the lookup would be more work for the same effect.

Throwing also means the skin lookup no longer runs for a missing row, and the skin override only ever applies to a summary that exists. I'll update the comments to match. The surrounding try block probably catches or wraps exceptions. I need to check that it rethrows this user exception unchanged rather than turning it into a generic error. I should also check callers that test the result for null, since they now get an exception instead. A test should pin down that an unknown id raises the user exception carrying ProcessNotExistWithGivenProcessId, and that a known id still returns a summary with any skin override applied.